The alliance test fixture gives players the user ids "u1" and "u2". Real user ids are probably numeric strings, so any alliance code that reads an id as a number likely sees something it never gets in the game. The fixture should use realistic ids so the tests exercise real behaviour.

The fixture sets the local player's m_userId to "u1". It builds an AllianceDetail (id 7, "Wolves") with "u1" as AlliancePosLeader and "u2" as AlliancePosMember. Those ids are plain strings with a letter prefix. If any alliance or manor code parses or compares user ids numerically, which I suspect but still need to confirm, "u1" would fail to parse or collapse to a default. The tests would then pass or fail for the wrong reason. I could make production code tolerate non-numeric ids, but the server never sends them. The better fix is to make the test data look like real data, using "101" and "102".

The local player id must still match the leader's id. Otherwise the "am I the leader" path silently changes. Other tests in this file, or helpers that look up "u1" or "u2" by literal, need checking and updating to the new values. The tests should pin down two things: the local player "101" resolves as the alliance leader, and "102" is treated as a separate ordinary member.